The data type enumeration carries several names for the same thing. Code across the project uses INT, DINT, NONE, UNKNOWN, INVALID, REAL, UDINT and others alongside Word and Float, so one concept has different spellings from file to file. That makes it hard to tell which names are equal, which cases a switch really covers, and what "no data type" means at any call site. We want every user of the enumeration, including the property sheet for the communication and log instructions, to use one consistent set of names. Behaviour must not change.

This property sheet uses the data type enumeration in four ways. It fills the data type combo box with two entries, INT and DINT, in both the constructor path and CreateDataType. In validation it picks INT or DINT from the first communication data value, following the CR-406 comment: 0 gives INT, anything else gives DINT. It also passes NONE to TagValidator.Instance.OperandRangeCheck when it checks a D-register block of 2 + 6 × count words for operand 5 or the device address. The default operandType also starts as INT. So the sheet mixes shouty aliases (INT, DINT, NONE) with the other names the project uses, such as Word and Float.

The problem is not a bug in this file. The enumeration offers more than one name per concept, and callers pick whichever they like. Elsewhere the compiler passes UNKNOWN to the same range check, a dialog passes INVALID to GetTagOperand, and an instruction class sets Unknown. These all probably mean "no specific type; size it by the word count." I am converging on one vocabulary: Integer for the 16-bit signed type, Long for the 32-bit signed type, and NoDataType for the untyped case. In this file that means INT → Integer, DINT → Long and NONE → NoDataType. The other files follow the same scheme (UINT → Word, REAL → Float and so on), so every call site can be read against a single list.

I could leave the aliases in place and only document them, or mark them obsolete. But duplicates in a C# enum that share a value still let code name one value under two spellings. The instruction class already has paired labels such as DECF with REAL, which are now rewritten to DECF with Float. Renaming the call sites outright keeps the meaning unambiguous. I keep the mapping one-for-one, so nothing here changes what the combo box offers or what the CR-406 selection picks.

The risky part is whether the old names really share values with the new ones. If NONE, UNKNOWN and INVALID were distinct members that OperandRangeCheck or GetTagOperand handled differently, folding them into NoDataType would change behaviour. I still need to check how OperandRangeCheck treats the untyped case next to the explicit size. The same goes for any persisted or serialized enum values, and for FillDataTypes, which probably looks items up by enum value or name for its display text. The further files touched in this sweep have to compile against the same names. Any remaining use of the old aliases has to be found before they can go.

A test should pin down that the combo box still lists the same two entries in the same order. Index 0 must still give the 16-bit range check and a nonzero value the 32-bit one. A D-address check for 2 + 6 × n words must accept and reject at the same boundaries as before.